When identity verification with the tax bureau keeps failing, the retry loop doesn't stop. Even after the retry limit is hit, or after the user is told "无法连接到税局进行身份认证，请您改天再试", it still checks the password and restarts the retry timer. Giving up should actually end retrying and clear the checking state.

In the timer-driven password check, when `useCountStr` parses above 5 the code calls `RetryTimer.Stop()` but then falls through and calls `httpFinance.CheckPassword(model)` anyway. Further down, in the branch that gives up and shows the "cannot connect" notice, `isChecking` is set to false. Then, unconditionally, the `RefreshStateTimer_Elapsed` handler is re-attached, `RetryTimer.Start()` is called and `isChecking` flips back to true. So the give-up paths never really give up: the timer runs again and the UI stays in the checking state.

For the count check, I'll stop the timer, set `isChecking` to false and return right away, so no further request goes out. For the notice branch, I'll move the handler re-attach, timer start and `isChecking = true` into an else. Retries then continue only when we aren't giving up.

I'm keeping the -=/+= pair around the handler so it still can't be subscribed twice. A test should confirm two things: after the limit, `CheckPassword` isn't called and the timer stays stopped; and after the notice, `isChecking` remains false and the timer doesn't restart.